The share-result handler still calls the game's share-finish method by its old `Prog_`-prefixed name. Across the codebase that prefix is being dropped from method names. This handler needs to follow the renamed `ShareFinish`, or it will no longer build or stay consistent with the other share-finish callers.

This handler reacts to a share result. On the success path it may reset the share proxy with `InitData`, then calls `Prog_ShareFinish` on `curGameProxy.CurGame` if a game is running. On the cancel path it calls `Prog_ShareFinish` and then `InitData`, but only while a game is running. Both paths then send "ChampionshipMediatorshare finish". The game type's method is being renamed to `ShareFinish` as part of removing the `Prog_` prefix from method names such as this one. The other share-finish callers, the wechat-share command and `InisShareFinish`, are getting the same rename, so these two call sites must change with them.

I'm only renaming the call. The null checks, the order of `InitData` relative to the finish call, and the notification text all stay as they are. Leaving an alias under the old name would keep the inconsistency the rename is meant to remove. Any remaining `Prog_ShareFinish` references elsewhere still need a search. A build plus a check that both the success and cancel paths still reach `ShareFinish` is enough verification.